The Android ASTC disk cache does not compile. It refers to the ASTC 4x4 image format as `Image.Format.Astc4x4`, but the engine's C# enum member is spelled `Astc4X4`. Until the references are fixed, the Android build breaks, and the on-disk cache of prepared ASTC textures can't be used. Behaviour and the cached file format must stay as they are.

The cache method reads the image's format and asks `Engine_TextureUpload.Policy.Target` whether the upload target is ASTC 4x4. If it is not, the method goes straight to `Engine_TextureUpload.PrepareAhead`. If it is, it tries `Engine_PreparedImageFile.TryRead` with the source width, height, the format as an int and the mipmap flag. On a hit it rebuilds an `Image` with `SetData` and returns it unless it is empty. Otherwise it prepares the image and writes the result back, but only when a new ASTC 4x4 image was produced.

Every one of those comparisons and calls names the format as `Astc4x4`, a member that probably does not exist in the binding. The GPU texture container and cache code use the same wrong spelling and need the same correction.

The fix is a straight rename to `Astc4X4` at each use. I don't want a local constant or an integer literal. Keeping the enum reference lets the compiler catch this kind of mismatch. It also keeps the value written into the header tied to the engine's definition.

Because only the identifier changes, the stored integer should be the same value as before, so existing cache entries should still match on read. I should confirm the member's numeric value anyway. A test should write an entry through the prepare path and then read it back as a hit with identical width, height, mipmaps and format. It should also check that a non-ASTC target never touches the file.